On SQL Server 2000 the generator does not pick up table or column descriptions. Table scripts fall back to the table name, and column scripts fall back to the column name, even when descriptions are stored in the database. On 2005 the descriptions come through correctly. We want 2000 to behave the same way: the description becomes the table's or column's Script, and the name is used only when no description exists. This matters because the generated code and comments depend on those descriptions.

The 2000 queries COLUMNINFORMATION2000 and TABLEINFORATION2000 read descriptions from dbo.sysproperties. They join on ep.type = cl.id and ep.type = oj.id. The type column in sysproperties is not the object id. The id column is, so the join almost never matches and ep.[Value] stays NULL. The CASE then falls back to the name, which is what we see. The doc comment above COLUMNINFORMATION2000 also says "type and smallid", so it describes the wrong join too.

The fix is to join on ep.id, keeping smallid = cl.colid for columns and smallid = 0 for tables. I keep using sysproperties instead of moving 2000 onto the 2005 query. That query matches on major_id and minor_id from a catalog that 2000 does not have. The comment needs correcting to say id and smallid. One edge case remains: the joins do not filter on property name, so an object with several extended properties could produce duplicate rows. I'm not changing that here, but it probably deserves a later look.

For tests, the existing description test currently runs only against MSSQL2005. It should run against both MSSQL2000 and MSSQL2005 and expect the same scripts: "People who buy" for the first table and "Full name" for the customer column. That pins the 2000 path to the same output. Other pieces in this change, such as the many-to-one column name and the foreign-key count, come with their own test expectations.